The conversion from a tax-consolidation perimeter to its V1 counterpart still uses the old perimeter names (Tva, ResultaObjetSocial, Holding and so on). These no longer match the reworked perimeter enumeration, whose core values are now named after group roles such as SocieteMere, FilialeIntegree and TeteDeGroupe. Each of the seven core perimeters should map to the V1 value of the same meaning, so that a converted dossier keeps its perimeter and does not lose it or get it wrong.

The conversion method switches on a nullable perimeter and returns the matching PerimetreIntegrationFiscaleV1 value. Any value without a case falls through and returns null, and the comment above the switch warns about exactly that. Its cases still name the old members, Tva, ResultaObjetSocial, AllEntreprisesJumelles, ActiviteProfessionnelle, ChiffreAffaire, Holding and ResultatExploitationAvantImpot. The enumeration now has SocieteHorsGroupe, TeteDeGroupe, FilialeIntegree, SocieteIntermediaire, SocieteMere, SocieteEtrangere and EntiteMereNonResidente, the last at value 6. The callers are also moving to these names: Maison becomes SocieteMere, Filiale becomes FilialeIntegree, SousFiliale becomes SocieteIntermediaire, Rien becomes SocieteHorsGroupe, and Groupe, TEG and TEGSuivie become TeteDeGroupe. So this switch has to follow the new names or it will stop matching.

I will rewrite the switch one case per member, mapping each one by name to the V1 member of the same name. This keeps the conversion readable and makes each mapping explicit. Casting on the numeric value would be shorter, but it would quietly depend on the two enumerations keeping the same numbering. I still need to confirm that PerimetreIntegrationFiscaleV1 declares all seven of these names with the intended meaning.

The enumeration is also gaining values 7 to 16, such as IntragroupeHorsGroupe, Externe and the SNP agricole perimeters. These have no case here, so they will fall through to null. I should check whether V1 has counterparts for them and whether any caller depends on a non-null result. A test should convert each of the seven core perimeters and check that it gets its same-named V1 value. It should also check that a null input returns null, and pin down what one of the values from 7 onward currently yields.